Countdowns for running events and busy researchers keep showing the end time they had when they were first made. When a researcher is rushed, or an event gets new times, the on-screen timer does not follow and keeps counting toward the old end. Timers should always reflect the player's current data, so the displayed time left stays correct after such changes.

Right now TimerManager gets or creates one CountdownTimer per key, "event:" plus the id or "researcher:" plus the id, and sets its EndTime once. For events the value comes from playerEvent.EndTime, and for researchers from data["time_end"]. The timer keeps that number, so a rush or a refreshed event never reaches it unless something asks for that timer again. Rather than hunting down every place that changes those values and making each one push a new end into the timer, I'll pass the timer a function that looks up the end in GameState.Player each time. The researcher version captures the id, not the dictionary, because the player's data may get replaced. Each lookup returns 0 when the player is null or the entry is gone, and that makes the timer read as expired. I still set EndTime straight away from the function so it starts out filled in.

CountdownTimer needs a matching change: a source field that TimeLeft reads from. It also needs a single "ExpireTimer" message, which comes back if the end moves forward again. A test should rush a researcher, or change an event's EndTime, and check that TimeLeft follows without anyone asking for the timer again.